The test doubles for the battle servers are duplicated and inconsistent. Normal, tournament and tutorial servers each record sent events, log lines and goals in their own way: some as strings, some as typed records, some with a goal counter and some without. I want all server kinds to record the same way, so that one test room can host any of them and tests can check goals and error logs the same way for every battle type.

At the moment `NormalServer` exposes `AllGoal` and `Lines` directly on itself, and the test room's `Ctrl` is typed as `NormalServer`. `TournamentServer` keeps a plain string list named `Out`, filled from its notify delegates and its battle-win callback. `TutorialServer` has a typed `Out` list plus its own `Lines`. Each double overrides the same callbacks with slightly different bookkeeping, so a test written against one kind cannot be reused for another. I plan to give every server one shared recorder that holds the sent events, the log lines and the goal count. Tests then read `s.Out.AllGoal` and `s.Out.Lines`, and they can still run LINQ over `s.Out` to find GOAL events. Once the room can host any server kind, its `Ctrl` probably has to become a common base type. The scene test then casts it to `NormalServer` before it reads `TeamCtrlArray`.

The tournament test loses its string log, so it should set `delegateBattleStartNortify` and `delegateBattleEndNotify` itself and collect into a local list. That keeps the check of what the server tells the room inside the test that cares about it. The cast would fail if the room ever built a different server kind, but the scene test already asserts a `NormalBattleGameCtrl`. The tests should still pin the goal ranks 1 and 2, both teams ending in GOAL, and no FATAL or ERROR log lines, all read through the recorder. Other users of the old fields still need a look.